The generated Tendering controller files carry using directives for namespaces they never use, among them profile framework, opportunity dossier contracts and product category contracts. These add dependencies and noise. They should be trimmed so each file imports only what it uses and still builds.

This generated controller file opens with a block of using directives. Several of them are probably not referenced anywhere in its body: Fenlalio.CommonLibrary.Frameworks.ProfileFramework, the OpportunityDossierClasses contracts and their extensions, and the CommonBusiness ProductCategory contracts and extensions. Each one ties the file to an assembly or project it may not really need. That makes it harder to see what the controller actually depends on and harder to build it in a narrower setting. The same clean-up is under way across sibling generated files. Some of those also change their base class reference to AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase.

I am only removing directives, not touching code. That is the least invasive fix. It keeps the MvcLib helpers, the session and view elements, and the Tendering controllers and models namespaces. The risk is an extension method or type that resolves only through one of the removed namespaces. I still need to check the rest of the file for calls into OpportunityDossier or ProductCategory extensions. The real test is that the project compiles with no missing-type or missing-extension errors.